The handler that builds the admin city/area tree is hard to read because its variable names mislead. The posted parent id is stored in a misspelled variable. Inside the recursive tree builder, the id of the row being rendered is called `parentId`, even though the method already takes a separate `parent` argument that is the real parent. There are also throwaway copies that add nothing. Please clean this up so the names say what the values are. The generated HTML, links and ids must stay exactly as they are now, because the admin page's scripts and links depend on them.

Right now the page-load path sets the response encoding and reads `Request.Form["p"]` into an int named `pardentid`. It calls `Menushow(pardentid, 2, 0)`, copies `htmlBuilder.ToString()` into `tempstr`, writes `tempstr`, nulls both and ends the response. Inside `Menushow`, the method copies `level` into `level2` only to switch on it and pick the `templevels` label. It then loops over the rows. For each row it parses the first column into a local called `parentId`. That value feeds the `treeli` class, the `img` id, the edit, delete and add-child links, the `province` div for level 1, and the recursive `Menushow` call.

The problem is readability. The code does not misbehave. `pardentid` is a misspelling. The worse issue is that `parentId` holds the current row's own area id, and the same method builds its edit link with `parentid=` taken from the real `parent` argument. A reader who sees `&id=` followed by `parentId` would fairly think the edit link points at the wrong record. `tempstr` and `level2` are pure indirection.

My plan is to rename `pardentid` to `parentid`, since at that point it really is the parent the tree starts from. I will rename the per-row `parentId` to `areaid`, so it no longer collides in meaning with the `parent` argument. I will write `htmlBuilder.ToString()` straight to the response and drop `tempstr` along with its nulling. I will switch on `level` directly. I am not restructuring anything else. The two `ischild` branches build identical `img` tags except for one space, and that is tempting to merge. But merging would change the whitespace in the emitted markup, and this change is meant to keep the output byte-for-byte the same. The same reasoning keeps the odd string concatenation next to `htmlBuilder.Append` calls. Cleaning that up is a separate job.

There are a few things to check. Switching on `level` instead of `level2` is only equivalent if `level` is not reassigned before the switch. From what I read, `level` is only read, in `(level - 1) * 30`, `level == 1` and `level + 1`. Still, I need to look at the start of the method above the switch to be sure. Renaming to `areaid` must not shadow or clash with a parameter or field of the same name. I should confirm the method's parameter list and the class fields, though I expect only `parent`, `level` and the `isem` value are in scope. Every use of the old local inside the loop has to be renamed, including the recursive call, or the tree would recurse on a stale or undefined value. The `int.Parse` on the form field and setting `htmlBuilder` to null after writing stay as they are.

Nothing outside this file should need to change, because these are all locals. Nothing public is renamed, and the markup still carries the same class names, `img` ids, `province` div ids and `Cityadd.aspx` query strings. Front-end script probably keys off `img` + id and `province` + id, and those strings stay identical.

A test should pin down that the output does not change. It should post a known `p` value against a small area tree with at least two levels, a row that has children, one that does not, and both odd and even row positions. Then it should compare the full HTML response with what the current code produces. The comparison must cover the `treeli`/`menubg` classes, the `img` ids, the `parentid=` and `id=` values in the edit link, the delete and add-child ids, the level-1 `province` div, and the nesting produced by recursion.